After the ship crashes or the player moves to a new level, the countdown speeds up. It loses more than one second per real second, and it gets worse with each restart. The countdown should always go down by one each second, however many times the level loop has run.

Inside the while (true) level loop, every pass adds back() to Timer.Tick again and sets Timer.Interval = 1000. A crash or a new level starts another pass, which adds another subscription. After that, every tick calls back() once for each subscription. Each call takes a second off cd, so the countdown drains faster each time. Resetting cd = 0 at the top of the pass doesn't fix this, because the extra handlers stay attached.

I'll move the subscription and the interval setting out of the loop so they run once, just before it starts. The interval is 1000 on every pass, so setting it once loses nothing. Unsubscribing at the end of each pass would also work, but it is harder to get right on every exit path. I still need to check whether back() relies on anything being set per level before its first tick. The test should crash once, play on until the "ОТВОРЕНИ" text appears, then check that cd drops by only about one per second over a two-second window.